The schedule summary for profession, store visit, hobby, social, funeral and wedding slots should name the scene and location when the slot points at one fixed place. It should show just the activity type otherwise. The code still uses the old name for the single-location slot kind, so it no longer builds against the current schedule slot enum.

For the profession, VISIT_STORE, HOBBY, SOCIAL, FUNERAL and WEDDING cases, the summary code checks whether slot.Item3.Slot.LocationType is the single-location kind. If it is, it formats the type, Scene and Location into the string. Otherwise it prints only the type. The SlotType enum now has LOCATION, LOCATION_GROUP, LOCATION_GROUP_SINGLE and WANDER, and there is no SINGLE_LOCATION member, so this comparison no longer compiles. I map it to LOCATION. The enum's doc says that member means one location, which matches what the old check meant.

LOCATION_GROUP_SINGLE looks tempting because of its name, but it means one member of a group, so the slot probably has no fixed Scene/Location to show. That is why I leave it in the plain-type branch. I should search the rest of the project for other uses of SINGLE_LOCATION. A test should confirm that a LOCATION slot yields "TYPE - scene, location" and that the group or wander kinds yield just the type name.